The E15 boss's bomb misbehaves when it is reused from the pool. After a bomb has exploded and is thrown again, it can stay frozen in place with no physics or spin, and a bomb whose explosion is triggered twice (by timer and by hitting something) can run the explosion sequence more than once. Every throw should behave like a fresh bomb and explode exactly once.

Right now DoExplosion freezes the bomb: it sets freezeRotation, zeroes velocity and makes the Rigidbody2D kinematic, and it resets rotation with new Quaternion(0,0,0,0), which is not a valid rotation. The two setup methods reset the collider radius, enable the collider and set the damage, but they never undo the kinematic and freezeRotation state. So a pooled bomb thrown again probably keeps its frozen physics and ignores the velocity and torque the throw method applies. Nothing stops DoExplosion from starting a second time either. The explosion can be entered through the StartExplosion path, and a timed trigger may already be pending when a collision sets it off.

I want a per-bomb _exploding flag. DoExplosion exits early when it is already set, and otherwise sets it and cancels any pending StartExplosion invoke. I also switch the rotation reset to Quaternion.identity. Both setup methods need the full reset: clear the flag, set isKinematic and freezeRotation back to false, cancel any old invoke, and schedule StartExplosion after _timeToRecycle. That way a leftover timer from a previous throw cannot fire early on the new one. Guarding inside the coroutine is simpler than checking at every call site. A test should cover several things: reuse the same bomb after an explosion and confirm it moves and spins, fire two explosion triggers on one throw and see one explosion, and confirm the timeout still fires when the bomb hits nothing.